The row-count routine stores its query result in a DataTable but calls the variable DS, as if it were a DataSet. This misleads readers. Alongside other naming cleanups in the project, the variable should carry a name that matches its type. Behaviour stays unchanged.

The routine builds a ULCommand that runs SELECT COUNT(*) against the table name, after IsTableName rejects bad names. A ULDataAdapter fills a DataTable named "localTable", and Count takes the first cell as a UInt64, or 0 if no rows come back. The local is called DS, the usual shorthand for a DataSet, yet it holds a DataTable. Anyone reading it could expect Tables[0] access or think something is wrong. Tests elsewhere already use DT for DataTable locals, so DT is the natural name.

This is a pure rename inside one using block. The constructor, the Fill call and the Rows[0][0] conversion are untouched, and I rename every use so nothing refers to the old name. I don't change the exception handling or the empty-result fallback. No new test is needed. The existing tests that check counts through this path, such as the zero-row checks after a file is created, should keep passing as they are.